The purchase-receiving view's code-behind is hard to read and maintain. Many locals have meaningless names such as num, flag, num1, flag1, editText1, editText3, editText4, t1 and row0, and the same names mean different things in different methods. The Excel export spells out a throwaway cell variable for every detail column, and the delete path keeps a flag it never reads. I want the file cleaned up so each local says what it holds and dead assignments are gone. Nothing the user sees should change: validation messages, export layout, focus movement and deletion must behave exactly as today.

This file reuses a few generic local names for unrelated jobs. In TableControl_SelectionChanged and in the goods-picker handler, num is the default conversion rate of 1 written into f_conversionrate on the unit relations. In the save and check methods, num and flag track the first row with InputNum equal to 0, and num1 and flag1 do the same for a row whose StaffModel.v_name is empty. In the delete handler, flag first holds the answer to the "确认是否删除？" question and is then overwritten with the result of DeletePurchaseStorItem, which nothing reads afterwards. In the keyboard-navigation code, editText1, editText3 and editText4 hold the elements found in the name column, the quantity column and the next row's name column. A reader has to trace every use to learn what each one means.

My plan is to rename by role only, keeping every value, condition and call the same. num in the unit-relation code becomes conversionRate. The row counters and flags become quantityRow with hasMissingQuantity, and staffRow with hasMissingStaff, so the "第…行" messages plainly report the row being counted. In CheckVerificationInputValue, flag becomes isEmpty, which is what it signals to the caller. In the navigation code, the found elements become nameCell, quantityCell, currentCellElement and nextNameCell. Two blocks both used editText1, and since they are separate scopes they can get different names that fit each one. t1 from ReflectionUtil.GetProperty becomes propertyValue in both export loops, and row0 becomes headerRow.

Two spots are more than a rename. In the delete handler I move the ShowQuestionMsg call straight into the if. I still call DeletePurchaseStorItem but no longer assign its result, because that value was never used. I considered checking the return value so a failed delete would stop the log entry, but that would change behavior, and this cleanup should not. In the detail export, each case declares an ICell only to call SetCellValue on it once. Chaining CreateCell(k + 9).SetCellValue(...) says the same thing and drops nine names like cell3_2. I keep SetColumnWidth(k + 9, 2560) in every case so the column widths stay the same.

Edge cases come down to naming and scope. C# rejects a local whose name clashes with one in an enclosing scope, so each new name must not clash with a local in an enclosing or nested scope. propertyValue appears in two different methods, which is fine. Removing flag from the delete handler only works if nothing later in that method reads it. The compiler will catch that, and the original code overwrote it without a visible read anyway. The validation loops have to keep breaking on the first bad row, so the counter still stops at that row's number.

Nothing outside this file needs to change. Every identifier I touch is a method-local, and no field, XAML binding or public member is renamed. The DataGridHelper.FindElementName calls keep their element-name arguments ("_searchCombox", "txb_InventoryNum") and column indexes exactly as they are.

Since this is meant to change nothing, a check should pin down that behavior is the same. Saving with one line at quantity 0 should still show the message for that line's row number, and a line with no staff name should still show "请选择员工" for its row. Confirming a delete should still remove the saved item and write the same log string, and cancelling should do nothing. An Excel export should give the same header row and the same detail columns from index 9 on, with the same formatted values. Tab/Enter navigation from the name column should still land on the quantity box, and from a TotalMoney cell should still move to the next row's name combo box.